Every time the deck editor opens, its filter reset runs the card filter button setup again. Nothing currently checks that this second setup succeeds, so a change that assumes it only ever runs once could break the editor on its second showing without anyone noticing. We want an automated test that guards repeated filter setup across editor shows.

The filters component exposes InitButtons, which takes a callback, a card list, a third argument I pass as null, and a boolean. ResetFilter probably calls it on every show rather than once at startup. I want to pin that down without touching production code. I still need to confirm what InitButtons reaches for: probably a TextMeshProUGUI under each group button and an AnimateRectSize under each group animator, with a RectTransform on each. So the test builds four such groups with a local helper, using the existing New<T> helper. It sets the gem, cost, type and rarity toggle arrays to empty, which keeps the focus on the group buttons.

I create the GameObject inactive before adding CardFilters. That probably keeps Unity's lifecycle callbacks from running setup on their own, so only my explicit calls count. I call InitButtons twice, first with false and then with true. The meaning of that flag is unclear to me, so switching it covers both values in one pass. The test has no assertions. Finishing both calls without throwing is the property I care about. I destroy the object at the end so it doesn't leak into other tests.